Two targeting behaviours on naval vessels are wrong. When a vessel is being attacked both by a surface vessel and by a sonar-detected one, it turns on whichever attacker is farther away rather than the nearer threat. Separately, when the deck gun finds a valid firing elevation, it reports the target as too far, so callers may refuse shots that would actually land. Vessels should answer the closest attacker, and a solvable shot should be reported as a viable hit.

In the attacker selection inside NavalVesselControl, the code compares squared distances from this.thisTransform to surfaceAttackingVessel and to sonarAttackingVessel. It currently picks surfaceAttackingVessel when its squared distance is greater than the sonar one's, which is backwards: the intent is clearly to retaliate against the nearer threat. Flipping the comparison to less-than fixes it. I keep SqrMagnitude rather than switching to Distance because ordering is all that matters, and the squared form avoids square roots. When both distances are equal, the new condition is false and control falls to the following branch, which probably assigns the sonar attacker; that tie-break is acceptable and I'll leave it.

In CalculateDeckGunShellLaunchRotation, the branch that has actually chosen an elevationAngle and builds the launch rotation sets functionIssue to DeckGunFiringStatus.TargetTooFar. That status belongs to the unreachable case, not a success, so the method never tells callers a shot is good. It should set HitViable there, and the summary comment needs the same correction so it lists HitViable alongside TargetTooClose. Callers that branch on the status probably start firing once this lands, so I want to check them. Tests should pin that a nearer surface attacker is chosen over a farther sonar one and vice versa, and that a target within range yields HitViable with a rotation matching the computed elevation.